Nothing checks how EDS layers of a Maps project open the way the application opens them. In the application, each layer's X-ray database is migrated in the background and then its tile set is read and listed. We want the test host to do the same from the command line, given a project and some layer GUIDs with optional names. It should print, per layer, the recipe, whether it is classified, stitching, X-ray availability and size, plus how many layers have a tile set. A test should cover this so that migration changes cannot quietly break layer opening.

The existing tests in this class run the engine's composition root in a child process through ReportsMeasurement.Run and assert on the lines it prints. The bootstrapper sets the process's Entity Framework and AutoMapper configuration once, so a separate process is the honest way to exercise it. Calling TileSetOpenerFactory in-process from xunit would mean sharing that one-time configuration with every other test. So I'm keeping the same pattern. The host gets a verb that builds the bootstrapper, makes a TileSetOpenerFactory with the container's IXrayIO, calls ReadEdsLayersAndMigrate and prints one line per existing EDS layer.

The test has to build, in a temp directory, what an acquisition would leave behind. For each layer GUID I find its data folder with MapsDataSource.GetDataFolder, using an XRayDbContextFactoryFactory. I create the measurement database there with the default mineral reference data and migrate it to latest. For the first layer I add a TileSet plus a TileSetIdLookup that maps the layer GUID to the tile set's own id, since the opener probably resolves tile sets through that lookup. I also write a small XRayData.isdx with XrayIO so that the X-ray availability flag comes out true. The second layer gets a migrated database with no tile set, which covers the case where a layer is skipped instead of failing.

Before starting the child process I call XRayDbContextFactory.ReleaseXrayDatabaseLocks and SQLiteConnection.ClearAllPools. Otherwise this process may still hold the database files open, and the child's migration could trip over them. VerbsDatabase.UseSQLite probably sets process-wide state that DatabaseTests also depends on. So I put this class in the same xunit collection, "Test collection for Tests.DatabaseTests", to keep the two from running in parallel.

The assertion should pin down the exact output. There is one line for "Layer 1" with recipe Unclassified, classified no, stitched False, x-rays True, and 300 x 160 um. The 300 x 160 should match the width and height passed to the TileSet constructor, and I need to confirm that against the constructor's parameter order. The summary line is "1 of 2 layers have a tile set". Using Assert.Equal on the whole array, not Contains, also proves that the empty layer prints nothing and no stray lines appear. The verb orders by display name, so the output is deterministic. A null result prints "migration declined" and returns 1. The test doesn't reach that path, but the exact-output assertion would catch it.

Alongside this, RecipeCopier drops its private list of reference tables and uses XRayDbContextFactory.RecipeTables. Copying recipes and migrating X-ray databases then agree on which tables count as recipe data. The opener's migration path likely relies on that same list, so keeping one source avoids the two drifting apart. I still need to check that every table from the old list is present in RecipeTables.

Cleanup stays the same as in the other test: delete the temp directory recursively and swallow IOException, because a leftover file lock shouldn't fail an otherwise passing test. The layer argument format splits on '='. A bare GUID without a name falls back to the GUID as the display name. Both layers in the test are named, so that fallback isn't covered by this test.